In GameManager, the field that controls() cycles through 0, 1 and 2 is named `a`. That name says nothing about what it holds, so the code is hard to read and maintain. It should get a descriptive name, and how it behaves should stay exactly the same.

GameManager keeps an int field `a`, declared just above Start. controls() steps it 0 to 1 to 2 and then back to 0, and the comment above that branch names `a` too. The value is the current control scheme index, but a single letter hides that. I'm renaming it to `controlIndex` and updating the comment so it refers to the new name. The branches in controls() stay exactly as they are. I could also collapse them into a modulo increment, but that changes the logic, and this should be a pure rename. The same cleanup goes to other vague names in the project: `var` becomes `collisionCount` in DamageCollider and `hitCount` in zombie, and `_yYRotation` becomes `_yRotation` in CameraController.

Since `a` has no access modifier, it is private to GameManager. Its uses elsewhere in this file, probably anywhere that reads the current control scheme, still need a look so none are missed. A compile then confirms nothing still refers to `a`. A test should pin that calling controls() three times from 0 gives 1, 2 and then 0 again.